Saving a document header does not work. The method builds the INSERT or UPDATE instruction for the document table, but nothing sends it to the database, so the record is never written. It also fails to handle an empty delivery date or notification date cleanly. Separately, when the article-line update fails, the method swallows the exception and reports no error. Users need headers to save reliably, and callers need to learn when a save fails.

The header save method starts by clearing Error and reading the configured date format. It then builds Instruccion as either an INSERT or an UPDATE, depending on whether VarFolio is empty. Its try block is empty, so the statement is never run, and the catch that sets Error can never fire. I'll run the instruction there through Funcion.RegistroModificado, the same helper the other save paths in this class use. If it throws, the catch already in place fills Error. FechaEntregado and FechaNotificacion can reach the method as null or empty. That probably leaves an invalid date value in the statement, so I'll default both to "1900/01/01" before the statement is built. It still needs a look whether that literal works with the configured formatoFecha and the column types.

The article-line update further down uses a bare catch { }, which hides failures from callers. I'll catch the exception and put its message in Error, following the ModificarSuperficie pattern. That method also needs a fix: it currently returns an empty Error, which throws away the exception message. Tests should check that a header with an empty folio is inserted. They should also confirm that empty delivery and notification dates get stored as the default. A forced database failure should leave a non-empty Error in both methods.